The test scan wizard's view model is hard to read because of leftover oddities. It declares namespace aliases like `wpfUtils`, `scanner`, `system`, `systemIO` and `dto`, and builds every command through `new wpfUtils(...)`, which hides that these are plain relay commands. The test scan service field and constructor parameter carry the garbled name `testScanStaTestScanService`. I want the file tidied so commands and global commands are referred to by their real type names, unused aliases are gone, and the service is simply called the test scan service. Behaviour must stay exactly the same.

The view model for the test scan step sets up its commands in the constructor. It replaces the shared preview panel's SelectAll, Delete, RotateRight, RotateLeft, ZoomIn and ZoomOut commands, creates Scan, Save, Commit and Cancel, and registers OpenTestFormsFolder on the global OpenTestFormFolderCommand. All of these go through the alias `wpfUtils`, which points at the relay command type in `WpfUtils.Helpers`, and through `scanner`, which points at `Scanner.WpfUtils.Commands.GlobalCommands`. Reading `new wpfUtils(Save, CanSave)` makes the alias look like a namespace or a factory when it is really the relay command class. The generic form of that type is written out fully qualified for `FilterCommand` with its `List<Guid>` argument, so the file uses two styles for one thing.

The field `_testScanStaTestScanService` and its parameter `testScanStaTestScanService` have a name whose meaning is unclear. It reads like a typo. The only use I find is in the statistics code, where `GetStatistic` is called with the station, current exam, scanned and blank counts. The neighbouring fields are all named after their interface (`_statisticService`, `_requirementsService`), so `_testScanService` fits that pattern.

My plan is to drop the aliases `system`, `systemIO`, `wpfUtils`, `scanner` and `dto`. I will write `RelayCommand` and `GlobalCommands` directly and rename the field, the parameter and its XML doc `<param>` entry together. Another option is to keep the aliases and just give them clearer names. But an alias that renames one class is a needless layer, and the bare type names are what a reader expects to see. I will leave the generic `FilterCommand` construction fully qualified. It works as it is, and changing it is outside this cleanup.

The risk is name resolution. Once the aliases are gone, `RelayCommand` and `GlobalCommands` have to resolve through ordinary using directives. The file already imports `global::Scanner.WpfUtils`, but `GlobalCommands` is in the nested `Commands` namespace. Whether something else brings that namespace and `WpfUtils.Helpers` into scope still needs a look. If not, I will add plain using directives. I also need to check that no other `RelayCommand` type is in scope, for example one from Prism, because that would make the bare name ambiguous or bind to the wrong class. The same goes for `system`, `systemIO` and `dto`: I have to confirm nothing else in the file uses them before I remove them. The compiler will catch any I miss.

Renaming the constructor parameter is fine if the container resolves dependencies by type, which is what I expect from a Prism setup. If any registration or test passes constructor arguments by parameter name, it would break, so I will search for `testScanStaTestScanService` across the solution. Nothing at runtime should change. The same handlers and predicates are wired up, the global command registration still passes `null` for can-execute, and the `GetStatistic` call keeps its arguments.

For verification, the main check is that the project builds. An existing or small new test of the view model should confirm that ScanCommand, SaveCommand, CommitCommand, CancelCommand and the preview panel commands are non-null relay commands whose CanExecute follows the same predicates as before. It should also confirm that constructing the view model registers a command on `GlobalCommands.OpenTestFormFolderCommand`. A test that mocks `ITestScanService` and checks the statistics path still calls `GetStatistic` would show that the renamed field is wired correctly.